The medication response mapping code in sydeLor no longer builds against the shared libraries the project is moving to. The message service and VueCentric namespaces it imports from MSC.VC.Common are being replaced by the CDACommon equivalents. The id-and-text pair type it uses for list sources, locales, priorities and the dispense drug now names its identifier differently. The rest of the medications area is being moved at the same time. This file needs to compile and behave exactly as before on the new libraries, so that order responses still fill the same fields.

Today this file imports MSC.VC.Common.Service.Message and MSC.VC.Common.VueCentric. It reads and writes the IEN property on StringId values in several places. The "MED LOCALE" handler and the list-source handler match an entry on IEN against record.IValue, and an unmatched value leaves the field null. The priority handler looks up defaults.Priorities the same way. If nothing matches, it builds a new StringId holding only the id, and if the matched entry has no Str, it fills Str from record.EValue. The dispense drug handler sets both the dose's DrugIen and Medication.Drug's id and text. The version of StringId the project now uses, probably from NORVOTRO.Model, exposes the identifier as SIEN, so each of these uses breaks.

I'll swap the two MSC.VC.Common sub-namespaces for CDACommon.Service.Message and CDACommon.VueCentric, add NORVOTRO.Model, and rename each IEN access on StringId to SIEN. The plain MSC.VC.Common import stays because other code here still needs it. I won't add a local adapter or extension that keeps an IEN name alive. The processor and pharmacy search view models are moving to SIEN directly, and a shim would only hide the mismatch. DrugIen on the dose belongs to a different type and keeps its name. The comparisons stay plain string equality on record.IValue. The null-on-no-match rule, the new StringId for an unknown priority, and the way filling Str on a matched priority also changes the entry in defaults.Priorities all stay as they are. This is a rename and not a behaviour change.

Anything else in the project that still reads StringId.IEN or imports the old namespaces needs a look. A test should load a set of responses and check several things. A known list-source and locale id each select the right entry, and an unknown id gives null. A known priority gets its Str filled when empty. An unknown priority produces a StringId carrying only that id. The drug response sets both DrugIen and the drug's id and text.